Several comments in the boss laser enemy script describe the code wrongly. The bossFight check is called a test for "facing the wave spawner boss" when it guards against a second boss. The angle comment is garbled. The beam damage note implies every physics step's hit counts. Please make these comments match what the code does, so readers don't misjudge boss spawning or laser damage.

In Start, the boss reads FindObjectOfType<WaveSpawner>().bossFight. If the flag is already set, it spawns enemyToReplace at its own position and destroys itself. The block comment above says exactly that: only one instance may hold the flag. The inline comment, though, calls it a check for whether "we're facing the wave spawner boss", which contradicts the block comment. I'll reword it to say the check asks whether another boss already holds this wave's fight. The aiming code takes Mathf.Atan2(lookDir.y, lookDir.x) * Mathf.Rad2Deg, which is the angle of lookDir from the X axis in degrees. The current wording, "the angle between X axis and 1", means nothing, so I'll state that plainly.

The laser note matters most. TakeDamage on the PlayerController really is called every physics step the beam touches the player. Saying damage "is applied" each step overstates it, because the player's post-hit immunity probably decides how many of those calls count. I'll word it as calls, with immunity deciding what lands. I'll keep the same wording in the regular laser enemy so both stay consistent. These are comment-only edits with no behaviour change and nothing to test. The claim about immunity still deserves a quick look at PlayerController.TakeDamage.